In the case receipt repository's update path, the snapshot of stored fee lines is held in a variable named `leftover__CaseReceiptFees`. The name is misleading and its style differs from the rest of the repositories. It should say plainly that it holds the fee lines already in the database, with no change in behavior.

The update method copies `_CaseReceiptInDB.CaseReceiptFees` into a list before looping. Removing fee lines changes the tracked collection, so looping over it directly would throw. The same snapshot is used again later to decide which incoming `CaseReceiptFee` counts as new. Any line whose Id matches no stored line, including every line with Id zero, gets the modify stamps. The name `leftover__CaseReceiptFees`, with its double underscore, suggests "what remains after deletions". It actually holds everything stored at the moment of the copy. That misleads anyone reading the add check. I'm renaming it `dbCaseReceiptFees`, which matches the `db…` prefix I'm giving the snapshot lists in the check request repositories.

This is only a rename. Both uses sit inside one method, so there are exactly three places to update and nothing outside depends on the local. The `ToList()` copy stays, so the enumeration problem cannot come back. The Id-matching logic and the zero-Id-as-new behavior stay exactly as they are. No new test is strictly needed. An existing test on the update, one that deletes one stored fee and adds one with Id zero, should still pass unchanged.